The invoice code in lormeVan.Set.Faktury keeps its own private copy of the logic that books a document's payment amount to a payment form: transfer, cash, credit, card or instalments, chosen by the ERP payment form type. The PZ Subiekt code already does this job. Having two copies lets them drift apart, so invoices and PZ documents could end up booking payments differently. Invoices should use the shared PZ logic, so there is one place to maintain.

Today, after dok.Przelicz(), the invoice path sums WartoscBruttoPrzedRabatem over the lines and calls its private SetPlatnosc. That method sends the whole amount to transfer when the id is -2 and to cash for any other id below 1. Otherwise it looks up the ERPPayment by fp_Id and routes by fp_Typ: 0 goes to credit, 1 and 2 to card, 3 to instalments, and anything else (including an unknown id) to cash. The PZ namespace's Subiekt class already has a setPlatnosc with the same parameters: payment id, sum, SuDokument and payment list. So the simplest fix is to call new PZ.Subiekt().setPlatnosc(...) with the same arguments, including the empty-list fallback for a null CurrentPaymens, and then delete the private copy. I'd rather not pull this into a new static helper here. Reusing what PZ already exposes keeps the change small.

Before I do this, I still need to check that PZ's setPlatnosc matches the old rules for the -2, below-1 and unknown-id cases and for the fp_Typ mapping. If it differs, invoice payments will change quietly. I also need to confirm that constructing Subiekt is cheap and has no side effects, such as opening a connection. A test should pin down, for each branch, which Platnosc*Kwota and Platnosc*Id fields get set for a given id, type and amount.